The search code in the view model still carries leftover timing instrumentation. Both the main search path and the next-page loading path start a Stopwatch and read its elapsed time several times: after the database query, when the UI callback begins, and at the end of the UI update. None of those readings is ever logged, shown or returned. They clutter the search flow, produce unused-variable noise, and suggest a diagnostic that does not exist. The timing leftovers should be cleaned out with no change to search behaviour, cancellation handling or how results and selection are updated.

Right now the debounced search routine starts a Stopwatch right after the first cancellation check, before working out the search mode. It then stores sw.ElapsedMilliseconds into dbTime after the awaited query. Inside the Dispatcher.InvokeAsync callback it stores it into ms, and again into total after the nested background dispatch that handles the keyword hint. The page-loading routine does the same: a Stopwatch at the top of the try block, then dbTime, ms, and total at the end of the UI lambda. Nothing reads dbTime, ms or total afterwards, so these are dead locals, probably left behind from profiling.

I could make the timings useful by logging them, but nothing asks for that. It would also put logging on every keystroke-driven search, so taking the instrumentation out is the cleaner choice. The ordering matters here. The timing reads sit between the cancellation checks and the UI updates, and those checks have to stay where they are. The check after the query, the recheck of token and _curSearchText on the UI thread, and the token check in the paging callback all remain unchanged, along with the comments that explain them. I also leave the blank-line layout around the ConfigureAwait calls as it is, apart from the timing lines themselves.

Some edge cases need care. The sw in the search routine is captured by the UI closure, and in the paging routine the closure captures it too. Removing the declaration therefore means removing every reference inside the lambdas, or the code will not compile. I also need to check whether Stopwatch is used anywhere else in the file. If it is not, the System.Diagnostics using may become unused, though Debug or other members from that namespace might still rely on it, so I will check before touching it.

For tests, the behaviour should be identical to today. A test should confirm that a cancelled search still returns without touching SearchResults. It should also confirm that clearing the text before the UI callback runs still leaves the results alone. Finally, it should confirm that loading a later page still keeps the selected item by matching on Reference.